When printer info is queried over the parallel port, the firmware and bootloader revision boxes show the printer's reply plus an extra trailing character. Each box should show exactly the bytes the printer returned, so the revisions read correctly and can be compared.

AppendLptText walks the received buffer with a loop bound of l <= count, so it converts one byte beyond the count it was given. That stray character is whatever is left in the buffer past the reply, and it gets appended to the text box chosen by index. The fix is to make the bound exclusive, l < count, so only the bytes actually read are shown. I would rather correct the loop than trim the text afterwards, because the extra byte is not predictable and trimming would hide the real off-by-one.

The test should use a reply that is shorter than the previous one, since that is when leftover buffer contents would show. I point MainForm.LPTPortName at a temp file holding a long firmware string. I click g_PrntInfobutton, and once FWRevtextBox fills I rewrite the file with a shorter bootloader string. Then I assert that FWRevtextBox and bLoadertextBox each hold exactly their own reply. Afterwards I delete the file and reset the port name.